When the user cancels the PDF or Excel save dialog in the export screens, the app still tries to export to an empty path and then shows an error. Cancelling should quietly do nothing. Only a confirmed file choice should start an export.

Right now each export handler calls ShowDialog on the SaveFileDialog and ignores what it returns. It then checks whether FileName is not null. On cancel, FileName is an empty string, not null, so that check always passes. The export runs against an empty path, throws, and the catch shows the user an error for something they chose to do. The PDF and Excel handlers in this form both have this shape. Testing FileName for empty instead would work, but it would still ignore the dialog's own answer. Branching on ShowDialog() == DialogResult.OK states the intent directly, so the null check goes away.

The same pattern appears in many other forms, so I am applying the same fix everywhere. Some of them set Title only after showing the dialog. Moving ShowDialog into the condition also makes those titles show up. Any comments that describe the old cancel-then-error behaviour should be removed or updated. A test should check that cancelling produces no export attempt and no message, and that confirming still writes the file.